This management form no longer builds since the shared enums it uses were moved. Its designer code still names the date-format enum under Dalratra.Controls.EnterDataDalratra and the card-type enum under Dalratra.Classes, which no longer match where those types now resolve. The form should compile and open in the Visual Studio designer again, with the same settings as before: the two date pickers keep the MinusShort format, and the four account search boxes keep NormalAccounts or AgentsCards. Nothing the user sees should change.

This is designer code for a form in Dalratra.Forms.Managment. It sets up two date controls, XtrDateControl1 and XtrDateControl2, and four search controls, XtrSearchData1 through XtrSearchData4. The date controls set DateFormat through the fully qualified Dalratra.Controls.EnterDataDalratra.DateFormats.MinusShort. The search controls set SearchAutoType through Dalratra.Classes.ICardType, using NormalAccounts for the first two and AgentsCards for the last two. Designer files spell out full namespace paths, so when a type moves, every one of these paths breaks at the same time.

The related edits elsewhere show where things are heading. DateFormats is now referenced as Dalratra.Classes.DateFormats, and CustomSecurityFilter also lives under Dalratra.Classes. ICardType, IFormatetype and IDateType are written without a namespace in the other forms. I want this form to match them. I will point both DateFormat assignments at Dalratra.Classes.DateFormats.MinusShort and write the card types as plain ICardType.NormalAccounts and ICardType.AgentsCards. An unqualified ICardType only compiles if a using directive or alias in this file brings it in. The enclosing Dalratra namespaces will not find a type inside Dalratra.Classes, so I need to confirm that the file's usings cover it. Keeping a full path for ICardType would be the other option. But the other forms drop it, and a full path would break again the next time the enum moves. Matching the sibling files keeps the designer output uniform.

The DateType lines are a special case. Here they read Dalratra.Controls.EnterDataDalratra.Classes.IDateType.Miladi, a different path from the bare IDateType used in the sibling forms. The task does not require me to touch them, so I will leave them alone. I still need to check that this path compiles after the move; if it does not, it needs the same treatment as the others. The member names themselves do not change: MinusShort, NormalAccounts, AgentsCards and Miladi all stay. That means the runtime values and any saved settings keyed on them should come out the same, as long as the relocated enums kept their members and values. That is worth checking once in the enum definitions.

Other forms need the same fix wherever they use the old paths. The related files show several of them being updated, and more probably need it. A project-wide search for the old namespaces should find the rest, including Dalratra.Controls.EnterDataXtra, which one tools form uses. I also need to watch for a name clash: if two imported namespaces both define ICardType or DateFormats, the unqualified name becomes ambiguous and the build fails.

There are no unit tests for designer files, so the real check is a clean build with no unresolved or ambiguous type errors. After that, the form should open in the designer without errors. At runtime, the two date controls should show the short dash format, the first two search boxes should list normal accounts, and the last two should list agent cards, just as before.